When an SVCB record is parsed from zone-file text, everything after the priority and target name is dropped. The record always ends up with no service parameters. Parsing a record that has parameters and printing it again should give back those parameters, in the same key=value form the record already prints.

Today ParseRecordData in SvcbRecord checks for at least two tokens. It reads SvcPriority and TargetName and then sets Parameters to an empty list. Its own comment says the remaining tokens are never read. The output side already formats each parameter as key followed by the number, an equals sign, and a quoted value, with bytes outside printable ASCII, quotes and backslashes escaped as a backslash and three decimal digits. Parsing should be the inverse of that format. I'm putting a static Parse on ServiceBindingParameterBase next to its formatting code, and the record just maps every token from index 2 onward through it.

Parse splits on the first '=', so an '=' inside the value stays in the value. It trims the quotes, turns each \DDD escape back into a byte, and reads the key from the text after the "key" prefix. Only this generic keyN form is handled. Named keys such as alpn would probably fail. I should also check how the tokenizer treats quoted values that contain spaces. The test should round-trip a parameter with an escaped byte, for example key1="h2\034".